The cleanse skill does not remove every harmful effect. When two debuffs sit next to each other, one of them survives, and the buff icons and attack modifier are not refreshed afterwards. Using cleanse should strip all debuffs, keep positive buffs, and update the display straight away.

In StateCharacter, the skill "1" branch walks listBuff from index 0 upward. Whenever the dbBuff entry's type is "debuff", it removes that index from listBuff and listBuffcnt. Each removal shifts the next entry down into the slot just checked, and the loop then moves past it. So a debuff that directly follows another one is never examined. The branch also never calls SetBuff, so derived state such as cntBuffAtk and the buff icons under the character stay stale until some later refresh. I will walk the list from the end toward index 0, which makes removal safe without extra index bookkeeping, and call SetBuff once after the loop.

In the test, I give the character skill 1 with one charge and apply 104 and 105 back to back, followed by 100. Then I click the skill. The test should check that listBuff is exactly the single entry 100, which catches the skipped adjacent debuff. It should also check that cntBuffAtk is back to 1 and that the icon slot at child 3, child 1 is inactive. That slot is probably where one of the removed debuffs showed, so these last checks confirm the refresh really happens.